When an upgrade or evolution screen is opened for a gun other than the currently selected one, it shows another gun's level data: the wrong image, stats and costs. Spending can also be charged from the wrong row. Each gun's level and star data should come from its own entry.

In this file, `GetGunLevelData` is called with only the level (`index` or `index + 1`) and `Datapool.me.GetGunStar(id)`. Nothing tells the helper which gun is meant. So `leveldata`, `nextleveldata`, `GunImg` and the next-level column can come from a row that belongs to a different gun. I still need to check how the helper currently resolves the gun. It probably falls back to a shared or selected-gun row.

I prefer to pass the gun id into the lookup explicitly. The other option is to lean on `Datapool.me.SelectGunId`, but list items, the bag, compose and evolution all show guns that are not selected. Every caller has to change together, including the spending paths in `Datapool` such as `UpdateGun` and the attribute calculation. Otherwise the displayed costs and the deducted costs would disagree.

The max-level branch stays as it is: `nextleveldata` is only fetched below `Contant.maxGunLevel`.

A test should select gun 1, own gun 2, open gun 2 from the list, and add two stars. It should then check that `SelectGunId` is still 1, that gun 2 reaches star 2, and that exactly gun 2's parts and coin are spent.